In the cable end click handler, the local variable that holds the currently ACTIVE cable is named `actualCableConnection`. The name suggests a connection state rather than the cable object it actually stores, which makes the plug/unplug logic harder to follow. Rename it so it plainly says what it holds, without changing any behaviour. This is part of a wider pass that cleans up unclear or misspelled names across the puzzle scripts.

`OnEndClicked` loops over `starts` and keeps the last entry whose `Wire` state is ACTIVE. Then it picks the `wireStateToChange` for this end. If a cable was found, it checks every start for that connection state. If any start already has it, the found cable is set to NO_CONNECTION and the method returns. Otherwise the cable takes the new state, the "CablePlug" sound plays, and a `CableRefresh` event is raised. The variable holding the found cable is `actualCableConnection`. That reads like a connection value, yet it holds a `GameObject`, the active cable. I rename it to `activeCable`, which matches the comments about "the active cable" and the ACTIVE state it is selected by.

This is a local variable, so the rename stays inside this one method: the declaration, the assignment in the search loop, the null check, the unplug branch and the final assignment. Nothing outside the method can refer to it. Behaviour must not change. The "last ACTIVE wins" selection, the early return without `CableRefresh`, and the sound and event on a successful plug all stay exactly as they are. No new test is needed beyond the existing behaviour. If one exists, it should still show that plugging into an occupied socket unplugs the active cable and raises no `CableRefresh`. The other renames in this pass, such as `butt`, `status`, `posOnCricle` and `ChangeStateCorutine`, are the same kind of cleanup in their own files.